Closing a dialog or a loading banner currently wipes every popup off the Mopups stack, not just the one being closed. Tapping OK on an error dialog while a loading banner is up also dismisses the banner. Disposing a banner while a dialog is open also closes the dialog. Each popup should close only itself and leave the others open. Disposing a banner a second time should do nothing, and showing it after disposal should still throw.

Right now the dialog view model's SetResult and the banner's _CloseBannerInner both call PopAllAsync on the Mopups instance, which empties the whole PopupStack. The banner even has a comment admitting this. So any popup that overlaps another gets torn down as a side effect. On top of that, the banner's dispose calls _CloseBannerInner unconditionally and only then checks _disposed. A second dispose therefore runs the close path again. The existing comment notes that _CloseBannerInner throws once the object is disposed, so that second call probably ends up in the catch.

I'll make each owner remove only its own pages. I'll walk PopupStack, keep the pages whose BindingContext is this view model or banner, and call RemovePageAsync on each. I'll snapshot that set with ToList first, because removing pages mutates the stack. Popping just the top page is tempting but wrong: if a dialog sits above the banner when the banner is disposed, the top page belongs to someone else. Matching by BindingContext avoids that. In dispose, the close moves inside the !_disposed check, so a repeat dispose is a no-op. Show after disposal still throws ObjectDisposedException.

The tests should pin both orderings. For the dialog, show a loading banner, then the dialog, and take the dialog as the last page on the stack. After Apply, the answer is true and the banner is still shown. For the banner, show it, then a dialog, dispose the banner twice, and expect the dialog to remain. A later Show should throw ObjectDisposedException. The doc comment on SetResult needs updating to match.